The level-complete flow sets `uiState.unlockLevel.state` to bare integers: 1 when moving on to the next level, 0 when quitting or leaving a mini level. Readers have to guess what these numbers mean. The calls should state the intent by name so the code is easier to read and stays correct if the values ever change.

Three handlers assign raw numbers to `uiState.unlockLevel.state`. `StartNextLevel` uses 1, and `Quit` and `OnMiniQuit` use 0. Whatever watches this state has to agree with those numbers. Nothing at these call sites says that 1 means "go to the next level" and 0 means "close". If the meanings drift, these sites silently go out of sync. The other changed files apparently already give `UIState.UnlockLevel` named values, `NEXT_LEVEL` and `CLOSE`, so I use those here instead of adding a local constant or a comment, which would just copy the mapping in a second place.

The behaviour should not change. That only holds if `NEXT_LEVEL` is 1 and `CLOSE` is 0, and if the type of `state` accepts them without a cast. I still need to check both in `UIState`, and check for other places that write literal values to this field. A test should confirm that after each handler runs, `state` holds the same value as before: next-level for `StartNextLevel`, close for `Quit` and `OnMiniQuit`.